The generated C# program sources, including the data store helper gx0292w__default, carry many using directives for GeneXus namespaces that the code never refers to. This clutters the files and hides which libraries each program really depends on. Each file should import only what it uses.

The data store helper file for gx0292w imports GeneXus.Controls, GeneXus.Cryptography, GeneXus.Images, GeneXus.Reorg, GeneXus.Resources, GeneXus.Security, GeneXus.Web and GeneXus.Web.Security alongside the data and procedure namespaces. As far as I can tell, the class body refers only to types from System, System.Data, GeneXus.Application, the GeneXus.Data family, GeneXus.Metadata, GeneXus.Procedure and GeneXus.Utils. The extra imports are probably leftovers from a shared header template. I am trimming the set to those namespaces rather than adding pragmas or global suppressions, because removing unused imports is the only change that actually clarifies the dependencies.

The same cleanup applies across many sibling program files. In one of them, a fully qualified GeneXus.Data.NTier.ADO.CursorDef shortens to CursorDef because that namespace is already imported. The real risk is an extension method or an ambiguous type name that resolves only through a dropped namespace. The check is that the whole project still compiles cleanly and that existing program behaviour is unchanged.